The users dashboard list sort options have names that do not match what clients send and expect. "LastSignin" and "UserAccountState" should become "LastLogin" and "State", and an explicit "none provided" option is wanted that falls back to ordering by Id. Clients use these names when requesting a sort, so the renamed values must be accepted.

The native SQL builder switches on UsersDashboardListOrderBy to pick the ORDER BY column. LastSignin maps to [item].[LastSignin] and UserAccountState maps to [item].[State]. Each applies the paging direction and then a tiebreak on [item].[Id] ASC. Any other value hits the default branch, which orders by [item].[Id] with no direction. The enum member names are what callers use, so they need to change to LastLogin and State. The SQL columns stay exactly as they are, and only the case labels follow the renamed members. I am adding an IfNoneProvided member to the enum. I put it as a case label on the default branch so that "no sort chosen" is a named value and not just a fallthrough.

Every other place that references the old member names needs to be found and updated. That probably includes request mapping, validation and any API contract or serialization of the enum. If the enum is serialized by numeric value, adding a member could shift numbering, so that still needs a look. Tests should cover three things. LastLogin orders by LastSignin in both directions with the Id tiebreak. State orders by State. IfNoneProvided orders by Id and ignores SortOrder.